The preview link built for each item version always asks for English (sc_lang=en), whatever language the version is in. Opening the preview from a German row shows the English version instead. Each row's preview link should open the version in that row's own language.

Right now, when HasPresentationPipeline.Run(item) is true, the field value is a URL made from the request scheme and host, the item ID as a dashed GUID, and a fixed "&sc_mode=preview&sc_lang=en" tail. The comment says the English language is fixed whatever the item's own language is. So a German or any other non-English version gets a link that previews English. For an item with no English version, that probably means an empty preview. The item in this loop already is the language version, so the fix is to append item.Language.Name in place of the literal "en". I keep preview mode fixed and update the comment to match. Items without a presentation keep going to the else branch unchanged.

A test should check that an English row still ends in sc_lang=en. It should also check that a German row in the export ends in "&sc_mode=preview&sc_lang=de". The row count should stay the same.